The two ThemeHelper classes, one under Controls.Helper and one under CodeEditor.Helper, name their static table of already-inverted highlighting definitions differently. One calls it `invertedDefinitions` and the other `InvertedDefinitions`, and neither matches the underscore-prefixed style used for private static fields. The field names should be brought in line so the two helpers read consistently.

Both ThemeHelper classes keep a private static ConditionalWeakTable keyed by IHighlightingDefinition. Each uses it to record which definitions have already had InvertHighlightColors applied, so that a shared definition is inverted only once. In this file the field is `invertedDefinitions`, and the sibling helper calls it `InvertedDefinitions`. Nothing is broken. The trouble is only that the naming differs between two near-identical helpers and neither name follows the `_camelCase` convention for private fields.

I'm renaming both fields to `_invertedDefinitions` and updating their uses: the TryGetValue check and the Add call in each file. The field is private, so no outside code can reference it and the rename stays inside each class. Behaviour is unchanged. The guard conditions, the dark-mode check in the other helper, and the order of marking before inverting all stay as they are. A test would only need to confirm that a definition is still inverted exactly once when the theme is applied repeatedly.